Going back to the previous scene does not work in normal play. Each scene carries its own scene changer, and its history is lost on every load, so "back" finds nothing. It should remember where the player came from, including the very first scene, across loads.

Right now `sceneHistory` is an instance field on `SceneChanger`. A scene load destroys the object unless someone marks it DontDestroyOnLoad, and the test used to do exactly that. In the real game each scene probably brings its own changer, so the next one starts with an empty list, and `PreviousScene` has nothing to go back to. Keeping one persistent changer would depend on scene setup. Making the list static lets every fresh instance share one history. The starting scene is a second gap: it is never recorded. So on the first `LoadScene`, when the history is empty, I add the active scene's name before the requested one.

I also update the comment on the field. A static list survives between tests, so the tests need a reset; that still needs a look. Tests should use a new `SceneChanger` per step and check four things. Back fails with no history. Back after two loads returns to the first. Going back again reaches the starting scene. Once at the start, back returns false.